The protocol driver files still import the Guardant.OPC namespace even though they use nothing from it, so the drivers cannot build without that package. Drop the dependency across the drivers so they compile without it. Also make the data type names read the same way in every driver.

This protocol class opens with `using Guardant.OPC;`, but its response search only uses the project's own data types. FindResponse builds a ResponseStreamInfo, reads the stream, and sets ReviewedBytes and a ResponseLink starting at 0 with length `end.Value + 2`. Those types are written as `ObvaTo.Data.ResponseStreamInfo` and `Data.EquipRequest` in the signature and as `Data.ResponseStreamInfo` and `Data.ResponseLink` in the body. Other drivers use the same mixed forms, sometimes in the same file. Removing the Guardant import is the real need. Since I am editing the same lines anyway, I will use the short names everywhere instead of fixing one spelling.

The short names have to resolve. I still need to check that this file imports ObvaTo.Data further down, or add the import, so nothing becomes ambiguous once the Guardant namespace is gone. The FindResponse logic and its bounds stay exactly as they are, so behaviour should not change. The real test is that the drivers build with the Guardant reference removed. The existing response-framing tests should still pass.